In the Zenroro production processing, a pallet usage whose DokumentGT is null causes a crash while the usages are grouped by document. So does an allocation (Przydzial) that has no PozycjaZlecenia when the order document is being found. These records should be skipped or fall through to the other lookups, so the whole run does not fail on them.

The loop over ch.Item2 collects ZurzyciaPaletyBezDokNULL from each item and projects DokumentGT. It then calls DistinctBy(x => x.Id), which dereferences every element, so one usage with no DokumentGT throws a NullReferenceException before the try block inside the loop is reached. Filtering out null documents before DistinctBy is the smallest fix. A usage with no document has nothing to process in that loop anyway. Catching the exception would not help, because the throw happens while the sequence is enumerated, outside the per-document try.

The order document lookup has a similar gap. It checks that pal.Przydzial is not null but then reaches into PozycjaZlecenia.DoPozycjaDokumentu without checking PozycjaZlecenia. When PozycjaZlecenia is null, the condition should just be false, so the code falls back to the MPK order document and then to the Uwagi text, as the comment above it describes. A test should cover a batch that mixes usages with and without DokumentGT, and a pallet whose Przydzial has no PozycjaZlecenia, and check that the fallback still produces dokZK.